In the entitlement client code, some local variable names are misleading. The handler for incoming TUD data stores a TUDResponse in a variable called entitlementResponse. The request-building code names an outgoing message responseMessage. These names make the code harder to read and review. I want names that match what each value is, with no change in behaviour.

In OnTUDsReceived, the JObject is converted to a TUDResponse, but the local is called entitlementResponse. That name looks copied from GetEntitlementResponse, and a reader could think the wrong type is being deserialized. I'll rename it tudResponse, and it is then passed to the EventArgs<TUDResponse> raised through GetTUDsEvent as before. GetEntitlementResponse only stores the converted value in a temporary and returns it, so I'll return the ToObject<EntitlementResponseMessage> result directly.

In ProcessPayloadRequest, the message being sent is named responseMessage, so I'll call it requestMessage. The cast to IPayload before Messages.Add looks unneeded. Before dropping it, I need to check that Payload exposes Messages publicly and doesn't only implement it explicitly, or the code won't compile. All of these changes are renames or simplifications, so no behaviour should change. The existing tests only need to keep passing, and a build is the main check.